The expert-mode setup form misbehaves when its inputs are bad. Most read buttons, and the firmware update button, throw or go ahead when the MODBUS address box holds text or a number above 255. Writing a register with non-hex data throws. Programming the frequency with nothing chosen sends a bogus band. The maximum pulse difference accepts values too large for the 24 bits sent. The relay-totals read has no room for the CRC. A frequency read without the Radiometrix flag leaves the checkbox stale. Each bad input should show a clear message and send nothing.

Today the form is inconsistent about the MODBUS address. A few handlers already go through GetModbusAddress, which shows a message and returns -1 when the text does not parse. Every caller returns on a negative value. The frequency read, channel read, min and max pulse width reads and relay-totals read still call System.Convert.ToByte on textBox3.Text directly. Those throw on empty, non-numeric or out-of-byte-range text. The firmware update button passes Convert.ToInt32 of the same text to FirmwareUpdate, which can throw or pass along any int. GetModbusAddress also accepts anything int.TryParse accepts, so 256 or 1000 passes the check and then gets truncated when cast to a byte.

The fix I prefer is to make GetModbusAddress the only path. I tighten its condition to require the value to be no more than 255, and replace each direct conversion with a call and the usual early return on a negative result. I could add try/catch around each Convert.ToByte instead, but that repeats the message text in many places. It would also leave the firmware path with a different rule. One helper gives one message and one bound. The helper's summary needs to mention the upper bound. The comment in the change-address handler also needs rewording, because the address has now already been reported when it was read, before the unit ID check.

The other handlers have their own problems. button_freq_prog_Click casts comboBox1.SelectedIndex to ushort, so an unselected combo gives -1 and wraps to 0xFFFF. I check for a negative index first and show a frequency-band message. The single-register write parses textBox4 with Convert.ToUInt16 in base 16, which throws. I switch to ushort.TryParse with NumberStyles.HexNumber and a register-data message. That keeps the hex meaning that the existing comment describes. The max pulse difference check only rejects values below 5. The value goes out in 24 bits, so I also reject anything above 0xFFFFFF and update the comment to name the range.

Two fixes concern replies rather than input. The relay-totals request asks for 0x18 value bytes. With 4 leading bytes and a 2-byte CRC, the reply is 30 bytes, but the buffer is 28. I enlarge it to 30 and correct both comments. The indexes for relays stay the same, and relay 8 still sits at bytes 25 to 27. The frequency read only ever sets chb_radioMetrix to true. A reply whose high nibble is not 1 leaves an earlier tick in place, so I add the else branch that clears it, and rewrite the comment that described the old behaviour.

Edge cases: an address of exactly 255 must still pass, and 256 must fail. Hex data such as "1234" must still split into bytes 7 and 8 as before. The frequency check must run before anything reads the checkbox or builds a frame. Each new check returns before any request goes out, so a rejected input never reaches the port.

For tests, I extend the existing invalid-input test. It should also click the single-register write and frequency program buttons, and expect the register-data and frequency-band messages in order after the existing four. A new test builds the form with address 256 and clicks every read handler plus firmware update. It should see the MODBUS address message once per button, seven in all. Both tests then confirm the fake unit received zero frames. The relay buffer size and the checkbox clearing probably deserve their own tests with a scripted reply, which I still need to look at.